When a HEIC photo is converted to JPG, the converter picks the output name on its own. It probes the disk for a free "name.jpg" or "name-N.jpg", and it also has its own copy of the code that stamps the file times. Every other recovered file gets its name and times through the shared recovery path. Converted photos should follow the same naming and time-stamping rules as every other recovered file, so results stay consistent.

Right now WriteJpg builds the path with Path.Combine(saveFolder, fileName + ".jpg"). If that file exists, it loops and appends "-1", "-2" and so on until File.Exists is false. Heic2Jpg then calls File.SetCreationTime and File.SetLastWriteTime inside its own try/catch and logs any failure. The copy helper in Tools has the same try/catch. The file-exists loop only knows what is already on disk, so it can drift from how the rest of recovery names files. I'd rather ask RecoveryCaches.CreateInstence().CreatFilePath(saveFolder, fileName, ".jpg", true) for the path. What the last argument does, and whether CreatFilePath also guards against names reserved but not yet written, still needs a look in RecoveryBLL.Utility.

For the times, I'll move the shared try/catch into a public Tools.TrySetCreateTime. Both the copy path and Heic2Jpg will call it, so System.IO is no longer needed in this file. The log text becomes the shared "set file time failed:" message instead of the jpg-specific one. When WriteJpg returns null, no time is set, as before. A test should convert two HEIC files that share a name into the same folder. It should check that the names are distinct and that both creation and last-write times equal createTime.